The function that checks whether a variable is declared still uses the old lookup helpers on STACK for locals, globals and any-scope searches. Other core functions are moving to the current variable API. Bring this check in line so it builds and resolves variables consistently.

Right now the check switches on Type. Case 1 calls STACK.getLocalVar, case 2 calls STACK.getGlobalVar, and the default calls STACK.getVariable with VarScope.ANY. Each branch sets RS.sv to 1 when the result is non-null. The surrounding refactor is dropping those STACK helpers in favour of VariableTable, so this file has to follow. I am keeping the three branches and the null test exactly as they are. I am swapping only the lookup calls: GetSVLocal, GetSVGlobal and GetSV(VarScope.ANY, ...). Rewriting the logic or merging the cases into one scoped call would add risk for no gain.

The default branch deliberately searches the caller's stack, mystack, so a calling function's locals still count. I need to confirm that VariableTable.GetSV with ANY keeps that behaviour. I should also confirm that it still returns null, and does not throw, for a missing name. A test should declare a local inside a function and check all three modes. It should also cover a global and an undeclared name, which should not give 1.